The internal helper on SqlParamClass that wraps an existing parameter list is called PutDescriptor22222222, a name that says nothing about what it does and suggests it puts a descriptor. It should get a clear name that matches the other annotation wrapper classes, so the wrapping path is easy to find and maintain.

Today the static wrapping path looks up the instance registered under TypeName through global.GetInstance, casts it to SqlParamClass and calls PutDescriptor22222222. That method just builds a new ParamListObject around the given TalreViaParamList with GetPrototype(). The comment explains the design: going through the registered instance makes wrapped lists share the same prototype as lists created in script. I keep that design and only rename the method to CreateWrapper. A static helper would be simpler, but it would lose that shared prototype. The cast-to-null risk when nothing is registered under TypeName stays as it is.

The same rename has to be made in every class that uses this pattern, together with all their callers. I still need to search for any remaining call to the old name, such as the CacheStoreConstructor call, because it would no longer resolve. Some classes already have a parameterless CreateWrapper(), so the new method sits beside it as an overload. I need to check that no existing signature clashes. A test should confirm that a wrapped list is a ParamListObject around the same list and has the registered class's prototype.